The WebOffices admin code-behind pages are full of casts that do nothing. Buttons are cast to WebControl before an onclick confirm attribute is added to them. Paging hyperlinks are cast before they are greyed out. DataRowView.Row is cast to DataRow when cells are read in the item-bound handlers. These casts make simple lines hard to read. The code should be tidied so that each statement says what it does directly, with no change at all to behaviour.

In this organisation-group list page, btn_Delete is cast to WebControl before its onclick confirmation is attached. The four paging links hyl_First, hyl_Prev, hyl_Next and hyl_Last are cast the same way before their ForeColor is set to gray. The item-bound handler reads levelid, terms and termUnit by wrapping DataRowView.Row in a DataRow cast. None of these casts is needed. Attributes and ForeColor probably resolve on the declared control types, which derive from WebControl. DataRowView.Row is already typed as DataRow. The casts only add noise, so I am removing them and leaving the member access in place.

I could add helper methods for the confirm script or for greying out the links. I'm not doing that here, because the aim is readability with identical behaviour. Stripping the casts is the smallest change that gets there. The other pages in WebOffices have the same pattern, including ((TableRow)e.Item).Cells in the grid handlers. DataGridItem probably already exposes Cells, so those casts are just as pointless. I will clean those pages the same way so the folder stays consistent.

One thing to check is that every removed cast really was an upcast or an identity cast. If any control field were declared more loosely than I assume, dropping its cast would stop the code compiling. I will look at each control's declaration before relying on that. The column reads by position, ItemArray[0], [3] and [4], stay exactly as they are. A build of the project is the main check. After that, a quick manual test should confirm three things on this page: the delete confirmation still pops up, the paging links still turn gray on the first and last pages, and the terms column and disabled checkboxes still render as before.